Hiding the selected-tile mark from the combat code needs an explicit cast on null, because `ShowSelectedTileMark` can be called in more than one ambiguous way. I want a single clear way to call it, so that passing null to hide the mark reads naturally and the behaviour stays the same.

In both consumable-object skill coroutines, after the two `UpdateConsumableObjectSkill` waits, the code calls `GameHandler.direction.ShowSelectedTileMark((Tile)null, false)` to hide the mark. It then waits `fingerDelay` and switches to `CombatState.RunChargedSkill`. The `(Tile)` cast probably exists only to pick one overload of `ShowSelectedTileMark` over another that also takes a reference type first. The direction side is being reduced to one signature that takes a tile, so the cast no longer does anything and I am dropping it at these call sites. I could keep the overloads and the casts, but that leaves every caller to work around the ambiguity.

The risk is compilation. If any other overload with a reference-type first parameter survives, a bare `null` becomes ambiguous. I still need to check the final set of overloads and find any other callers across the project. Behaviour should not change: null with `false` still hides the mark. A test should confirm the mark is cleared before the state moves to `RunChargedSkill`.